The generated program classes still refer to the model types through the MelvoNia.Model namespace and to the program interfaces through MelvoNia.AllPrograms. Those types now live under LannoDex and EMat.AllPrograms, so the old references no longer resolve and this program class, like the others that reference them, stops compiling. The iImport_pliku_STARTOWY_PR class should reference the relocated namespaces. It should keep implementing its program interface, keep its IiCentr field, and keep obtaining and running IiCentr from the class repository exactly as it does now.

Right now the class imports MelvoNia.Model and refers to the program interfaces as AllPrograms.IiImport_pliku_STARTOWY_PR and AllPrograms.IiCentr. Because the class sits inside the MelvoNia namespace, those partial names resolve to MelvoNia.AllPrograms. The interfaces have moved to EMat.AllPrograms, and the model types have moved to LannoDex, so the bare AllPrograms prefix no longer points to them.

I could add a using AllPrograms = EMat.AllPrograms alias and keep the short AllPrograms prefix. I don't trust that, because inside the MelvoNia namespace the compiler could still resolve AllPrograms to MelvoNia.AllPrograms first, if anything is left there, and the reference would quietly bind to the wrong type. So I'll write EMat.AllPrograms out in full in three places: the base interface, the ProgiCentr field type, and the cast and generic argument of Provide in the method that terminates any earlier ProgiCentr and runs a new one. The other program classes that are changing alongside this one also use fully qualified EMat.AllPrograms names, so this keeps them consistent. The using MelvoNia.Model becomes using LannoDex, so any model types the class uses by short name resolve as before.

None of this changes behaviour: the terminate-then-provide-then-run sequence stays as it is. The remaining generated classes probably need the same treatment, and I still need to check that no MelvoNia.AllPrograms or MelvoNia.Model references are left anywhere. The build is the real test. A quick runtime check that ClassRepository actually has an implementation of EMat.AllPrograms.IiCentr registered would make sure that Provide still returns something.